The device tree import tests still expect German display texts such as "Vorlauftemperatur" and "Automatik". The tests should check the English names instead ("Flow temperature", "Automatic"). The selector test that writes to and reads back from the real SQL CE database should no longer be part of the suite.

Right now the import test builds a device tree and checks, among other things, these three. The first child of the heating circuit must be named "Vorlauftemperatur". The first child's OId must be "512". Entry "1" of the BA_LISTE collection must read "Automatik". The names come straight from the export text the test feeds in, so they probably follow the fixture data, which is moving to English. I only change the two name expectations to "Flow temperature" and "Automatic". The OId, the ApplicationId, the BA_LISTE collection name and the H01 service-point check stay as they are, so the test still pins that the name and item text pass through unchanged.

Another test in the suite, SelectorInsertedWithItsItems, asserts German item text ("0: Aus", "1: Automatik"). I could rewrite those strings too, but the test depends on the live database at ProgramStart.DatabasePath. It inserts a selector with a fresh Guid, and nothing in the test deletes that row again. So I drop that test and the System.Data.SqlServerCe import it alone needs.